The setters for IsShowBgCustomGift, BgCustomGiftPicUrl and GiftName in this room session class are noisy. Each one copies the backing field and the incoming value into throwaway locals with vague names like flag and str before comparing them. The setters should read plainly, so the early-return-then-notify logic is obvious to anyone maintaining the class. Behaviour must stay exactly the same.

Each setter first copies its backing field into a local. For IsShowBgCustomGift the value also goes into a local named flag, and for the two string setters into one named str. It then compares the two locals, returns early if they are equal, and otherwise writes the local into the field and raises OnPropertyChanged with the matching EventArgsCache entry. The locals add nothing. value cannot change inside the setter, and the field is read once before the compare either way. I'll compare the field against value directly and assign value. That keeps the same reads, the same order and the same notification. I'm leaving the pattern inline rather than folding it into a shared SetProperty-style helper. That helper would touch more code than this cleanup needs.

The edge cases sit in the existing comments, and they must still hold. For the strings, == compares contents, so an equal but distinct instance raises nothing. A null and an empty string count as different and do raise. For the bool, an equal value returns early. A test should assign the same value twice and expect one PropertyChanged, and should switch between null and "" and expect an event each time.